Report generation breaks in two cases. A control whose name starts with "_pict" and that has no Tag at all is still processed. A wizard parameter with more than one default value is joined wrongly when its Values and DefaultValues lists differ in length: it either runs past the end or drops defaults. Such controls should be skipped, and every default should be joined, so these reports render reliably.

Right now the filter lets any "_pict" control through whatever its Tag is, and only excludes names containing "signature". The body then reads the first ';'-separated field of the Tag as the wizard parameter id, so a null Tag there probably throws. I want to keep the existing rule that an empty Tag is tolerated for "_pict" controls, and only add the requirement that the Tag is not null. Switching to string.IsNullOrEmpty for "_pict" would quietly change which pictures are picked up. The other place that filters controls has the same weakness for "_pict" and "_fixed" names, so it needs the same null check. There, the grouping must keep the non-null test bound to the two prefix tests only.

In the branch for more than one default, the foreach runs over wizardparameter.Values but indexes DefaultValues with tmpcnt. If Values is longer, the index goes out of range. If it is shorter, some defaults are silently left out. Looping over DefaultValues itself makes the count match the index, and the separator logic already compares against DefaultValues.Count. Tests should cover three things. A "_pict" control with a null Tag is skipped. One with an empty Tag still qualifies. With two or more defaults, the output contains every KeyStringName in order, whether Values is longer, shorter or equal.